When a component is not supervised and the source shunting it is one the image converter doesn't know (an input, a disarmed door, a delay…), the converter throws NotSupportedException and the view breaks. Such components should show no state image, the way other unlisted states already do.

MakeUri in this converter maps a ComponentStateInfo and an image size to an image Uri. Its comment says that any state it doesn't list (trouble, tamper, operator-activated…) gives null. The one exception is the not-supervised branch. There it checks ShuntedBy against the known shunt sources, and if none matches, the final else throws NotSupportedException built from State and ShuntedBy. A shunt source the branch doesn't cover is an ordinary runtime condition, so an exception from a converter is the wrong outcome. It probably surfaces as a binding failure or a crash instead of just a missing icon.

I am making that else return null so it behaves like every other unlisted state. I am not adding new images, because there are none for these sources. I am also updating the summary comment so it no longer promises a throw. The callers of MakeUri probably already handle a null result, since unlisted states return null today, but I still need to check that. A test should pass a not-supervised state with an unlisted ShuntedBy and expect null with no exception. It should also confirm that the listed shunt sources still produce their Uris.